The skins example page builds its list of available calendar skins using vague local names like di, ar and dii. This makes the small loop harder to read than it needs to be. Rename them descriptively, matching the sibling examples, with no change in behaviour.

In Page_Load on first request, the code maps RadCalendar1.SkinsPath to a folder and wraps it in a DirectoryInfo called di. It collects each subdirectory, dii, into an ArrayList called ar, then binds that list to RadioButtonList1. The names say nothing about what they hold, so a reader has to trace the loop to see that it is listing skin folders. I'll rename them to skinsDirectory, skinsList and skinDirectory. The sibling example in the Telerik.ExamplesVBNET namespace already uses skinsList and is moving to skinDirectory, so both pages will read alike.

I'm deliberately not swapping ArrayList for a typed list or binding GetDirectories() directly. That might change how RadioButtonList1 binds its text and values, and this is meant to be a pure rename. The FindByValue lookup on RadCalendar1.Skin stays as it is. A check only needs to confirm that the rendered skin list and the preselected item are the same as before.